Referencing a compiled assembly gives the structural parser nothing to work with today. Looking up a type by its full name throws, and the lite elements that represent symbols read from metadata cannot carry what an assembly actually holds. Properties always report no getter or setter, and a type's members would have to be built up front, which is far too costly for large framework assemblies. I want types, namespaces and members from referenced assemblies, including the runtime's own libraries, to be resolvable and browsable like source code. Loading should cost nothing until something is actually asked for.

Right now LiteElement keeps its members in a plain IElementCollection filled by AddChild, and Children simply returns it. LitePropertyElement hard-codes GetMethod and SetMethod to null. Its constructor only accepts a LiteTypeReferenceExpressionWrapper, and LiteTypeReferenceExpression can only be built from a bare name or from a base type with a rank. That was fine while AssemblyReference threw NotImplementedException, but I am now reading metadata through System.Reflection.Metadata, and these elements need to represent what comes out of it.

The main need is laziness. An assembly like the core library has thousands of types. Materialising every method, field and property when the namespace index is built would be wasteful, since most types are never opened. So I let a LiteElement hold a loader delegate that runs the first time Children is read. I clear the field before invoking the loader, not after. That way it runs exactly once, and if the loader itself touches Children (a delegate's Invoke lookup through Children) it does not recurse. The AddChild path stays as is, so eagerly built elements such as namespaces keep working. I considered a subclass per loaded type instead, but the lite type, interface, enum and delegate elements all derive from LiteElement, so one hook in the base is simpler.

For properties, the accessors read from metadata become real method elements. GetMethod and SetMethod therefore get setters, filled in by the reader. The constructor widens to ITypeReferenceExpression because the signature type provider produces general type references, not only the wrapper. LiteTypeReferenceExpression gains a constructor taking a source expression, probably for qualified or nested names the provider builds. Callers that passed the wrapper still compile since the wrapper presumably implements the interface; that needs a quick check.

Tests should pin down several things. A loader runs once and only on the first Children access. Elements without a loader behave as before. A property read from an assembly exposes its getter and setter, and a write-only or read-only property leaves the missing accessor null. FindElementByFullName resolves a known framework type instead of throwing.